If the loopback adapter install or the formatting job fails partway, the program leaves the virtual adapter installed and the time zone stuck on automatic. Cleanup should always happen. The adapter should be removed and the original time zone restored however the run ends, so the machine is not left altered.

Right now the main flow runs straight through. It switches the time zone to auto, calls InstallVirtualAdapter, starts the FormatJob and waits for it, then calls RemoveVirtualAdapter and timeZoneMan.Restore. Any exception from the install, from Start or from WaitForExit skips both cleanup calls. There is a second problem too: if RemoveVirtualAdapter itself throws, Restore is never reached. So I'll put the install and the job inside a try. Its finally will hold a nested try/finally, with removal first and Restore in the inner finally. That keeps the existing order and guarantees Restore runs even when removal fails. I'm moving the FormatJob construction before the try so the object exists up front.

Edge cases. If the install throws partway, removal still runs. That is probably fine, but RemoveVirtualAdapter should still be checked to see whether it tolerates an adapter that was never fully added. SwitchToAuto stays outside the try, so a failure there skips Restore. A test should force a throw from the install and from the job, and confirm that both removal and restore happen in that order.